The client-filter SQL for the head-office and sub-branch cases comes out malformed. The broker restriction compares Client.Broker with "=" against a parenthesised list and pads it with extra empty-string entries. The sub-branch clause is padded the same way. If the list has no blank terminator entry, neither clause is closed. The result is queries that fail or filter wrongly. The error handler's "At Line No." also misreads the line number from the stack trace. Build valid filters and report the correct line.

When gnSubho is 1, the branch filter starts as " And Client.Broker=( ". Inside the loop, each non-terminator entry also appends "''," and a blank next entry appends "'' ) " and breaks. So the text only closes on the terminator path. It always carries empty-string entries, and "=" against a list of several values is not valid SQL. The sub-branch clause has the same pattern: it appends "''," per entry and closes with "'')" only when it meets a blank entry. I change the operator to IN. I drop both padding appends and close the list once after the loop. Before closing, I trim a trailing comma so the last real entry's separator does not dangle. Closing after the loop also covers a list that fills the array with no blank terminator.

The sub-branch text probably holds OR-joined conditions rather than a value list, so trimming a comma will not work there. I close it with " 1=0 )" instead. That is a false term that neutralises a trailing OR and leaves the grouping balanced. I still need to check how the unseen lines add each entry, to confirm the separators are a comma for branches and an OR for sub-branches. One edge case: if gaSubbranchho has no real entries, "IN ( )" would be invalid. A test should cover no entries, one entry, several entries, and a full array with no terminator.

In the catch block, the handler takes the text after IndexOf("line ") + 6. That skips the first digit and passes the rest of the stack trace to Convert.ToInt32, which throws or gives a wrong number. Matching "line ([0-9]+)" and converting the captured group gives the full line number. A test with a multi-digit line number and trailing stack text would pin this down.